The server form and the data bridge class are hard to read because of misspelled and misleading names. The socket server field is spelled "Scoke", the data bridge field "databrige", a field called "serverstop" actually holds the current server status, and the update handler is called "ExecUpudate". Init also reads a connection string into a local that nothing ever uses, and the update handler has a conditional whose two branches are identical. Please clean up these names and the dead code so the intent is obvious. Server behaviour, message handling and the database work must stay exactly as they are.

The form holds four pieces of state: the socket server, the ServiceBase wrapper, the DataBridge that does all the database work, and a SocketStatu value. Init starts that value at ServerNonRun. Start sets it to ServerAlreadRun, stop sets it to ServerClose, and FormClosingClick checks it to cancel the close while the server is running. The field is called serverstop, but it holds the current status, not a stop flag, so anyone reading FormClosingClick has to work out what it means. I'll rename it serverstatus. I'll also fix _ServerScoke to _ServerSocket and _databrige to _databridge. These are private to the form, so every use is inside this class: Init, the button handlers, FormClosingClick, and CallWork, where the lock and the switch both use the bridge.

Init also reads ConfigurationManager.ConnectionStrings["sd"].ConnectionString into connectstring and never uses it. ServiceBase is built from the name "sd" itself, so it probably resolves the connection string on its own. The local is dead and I'll remove it. One small point: if the "sd" entry is missing, that line would probably throw before ServiceBase is even created. After the cleanup, any such failure comes from ServiceBase instead. I still need to check that ServiceBase really reads the same key, so a bad config is still reported at startup.

In the bridge, ExecUpudate is the misspelled update handler. Its first line picks between two calls with a ternary on delisprocedure, but both branches call _Conv.CByteDicListDy(buffer, delisprocedure) with the same arguments. It is redundant, so I'll replace it with one direct call. This changes nothing, because the flag is passed through either way. I'll rename the method to ExecUpdate and update the Update case in CallWork's switch. It is public, so I need to search the whole solution for any other caller of ExecUpudate before renaming it.

Two other locals in the bridge have misleading names. In the production-order method, listpropertydetailparam actually holds the order detail insert parameters that get the billid and disc columns. I'll rename it listporderdetailparam to match porderparam and listsorderparam. In the lookup that reads "autoid" from the first row and passes it to DetailUpdate, the value is called maxbillid. It is really the autoid of the header row, so headautoid fits better.

There are other odd names I'm leaving alone on purpose. These are SocketStatu and its ServerAlreadRun member, ExecSeach, and the MessageFlg members. The MessageFlg values are probably tied to the message IDs the clients send. SocketStatu and ExecSeach are used in more places than I want to touch in a pure cleanup. Keeping the scope small makes it easy to check that nothing behaves differently.

Since nothing should change behaviour, the checks are about equivalence. A Search message still reaches ExecSeach, and an Update message still reaches the renamed ExecUpdate with true. The closeflg message and an empty buffer still close the client. The lock still serialises all clients on the single bridge. Closing the form while the server runs still shows the message and cancels the close. After stop, the form still closes. For ExecUpdate, a test with delisprocedure set to both true and false should give the same dictionary it did before. The production-order and header/detail update paths should still insert and update the same rows.